Printing a Tax 1040 report leaves temporary files behind in the temp folder whenever something goes wrong partway through. This happens when the template fails to read, an image fails to extract, or an exception is thrown while building the document. Over time these leftover files pile up. The graph bitmaps drawn for the report are also never released, so memory and GDI handles leak on every graph. Every temporary file the print routine creates should always be deleted, even on error, and the per-graph bitmaps should be freed promptly.

Right now the routine collects temp file names in the list A and deletes them in a loop at the very end. That loop only runs if everything before it succeeds. Any exception thrown after the RTF layout is extracted, whether from T.FileRead, image loading or graph drawing, skips the cleanup entirely. There is a second gap as well. The logo and watermark temp files s1 and s2 come from Path.GetTempFileName, which already creates a file on disk, but they are only added to A when ExtractImage succeeds for the jpg or gif. When neither image exists, that empty temp file is orphaned even on the normal path.

My plan is to wrap everything after the layout file is registered in A in a try/finally, and move the delete loop into the finally block. I'll register s1 and s2 in A right after creating them, before the extraction attempt. The bitmap returned by g.Draw(480,360) is currently saved and then dropped without disposal, so I'll wrap it in a using block. Restructuring the whole method so that every temp file is owned by its own using-style helper would be a heavier change than this needs, since the list already gives one central place for cleanup.

One edge case worth checking: File.Delete in the finally should not fail on the logo and watermark files. Those are probably still locked by imagec and imagew if the Bitmaps aren't disposed, so I still need to look at how those are handled. PaycheckPrint has the same pattern and gets the same treatment. For tests, I'd confirm that the temp folder ends up unchanged after a successful print, after a print with no logo resource, and after a forced failure midway.